Winning a ranked battle currently reports a rank-change analytics event (28000 plus the rank) and looks up the rank reward even when the player only gains a star and stays at the same rank. The event should fire, and the reward info should be looked up, only when the rank actually goes up. Otherwise the analytics overcount rank changes. The "first time at a new highest rank" event (18000 plus the rank) should keep firing only on a true new best.

In the ranked-win path, the code bumps `Dan`, resets `DanStar` to 1 and sets `isAddDan` only inside the promotion branch. But the `GetDanRewardInfoById` lookup, the `28000 + Dan` event and the `maxDan` check with its `18000 + Dan` event sit after that branch, in the enclosing block. So they run on every star gain, not just on promotion. The comment beside them says 28000+Dan is sent on every rank change, which the code does not honour. I am moving all of that into the promotion branch, next to `isAddDan = true`. Then the event, the reward lookup and the `maxDan` update happen together with the actual rank increase, and the 18000 event still fires only when the new `Dan` exceeds `maxDan`. One side effect: `danRewardInfo` is now left at whatever it held before when there is no promotion. I still need to check how it is initialised and how the result screen uses it later, so that a star-only win does not show a stale or missing reward.

Near the level-up code, the comment that explains why only one level is gained per call gives its reason as `expAction` adding one point at a time. I am rewording it to say that a battle gives less exp than any level's threshold. The code there stays as it is. A test should cover both cases. A star-only win should send no 28000/18000 events and leave `maxDan` unchanged. A promotion should send 28000 every time, and 18000 only when the player passes the previous `maxDan`.